When settings are saved, the regex timeout setting is not written to the registry along with the other SourceLinks options. A changed timeout is therefore lost and does not survive a restart. The timeout should persist like every other option.

The save routine writes SourceLinks options to the registry path given by LinkUtilities.SourceLinksRegistryPath() through LinkUtilities.WriteRegistryValue. EnableInPlainText, MouseAction and ShowAction are written this way, and PluginPaths is written only under a condition. RegexTimeout is missing from this list, so whatever the user sets is never stored. The fix is one more WriteRegistryValue call for "RegexTimeout", using the same trailing false argument as its neighbours. I am leaving out the PluginPaths-style existence or changed-value check, because that logic is specific to plugin paths and a simple value should always be written.

I still need to check that the load side reads "RegexTimeout" with the same name and type, that WriteRegistryValue has an overload for the property's type, and what a missing or invalid stored value falls back to. A test should save a non-default timeout, reload the settings, and confirm the value comes back.